In the calendar synchronization code, the local that holds the arguments for building each CRM calendar item is called `args2`. That name sits beside the method's own `args` and is easy to confuse with it. It should get a name that says what it holds, so the loop reads clearly and the two are harder to mix up. Behaviour must not change.

Inside the loop over calendars, I take `calendar.CrmId.Value` and build a `CrmCalendarItemArgs` from the per-id accounts, contacts, quotes and the other lookups. That object goes into `new CrmCalendarItem`. Right after, `args.ItemSyncType` is read from the outer parameter. With `args2` and `args` a line apart, a reader or a later edit could easily pick the wrong one. I'm renaming the local to `calendarArgs` so it matches what it carries and can't be mistaken for the method argument. Renaming the outer `args` would touch the method signature and its callers, so I leave it as is. The two uses of the local are its declaration and the constructor call, and both change together.

This is a pure rename. The keyed assignment into `returnItems` still lets a repeated CRM id overwrite rather than throw. A missing CrmId still throws. Nothing new needs a test beyond confirming the existing synchronization tests still pass. As a parallel cleanup in the tasks sync, `isNewItem` becomes `needSync`, since that flag really means "should this item be synced", not "is it new".